The SoundComposer sample's main window has no UI tests. Each of its commands opens modal dialogs: session settings, sound-file and speech entries, and file pickers. The helper that answers such dialogs from inside their modal loop exists only privately in the SpectrumEnhanced tests. The SoundComposer tests need it, so it should be available to every sample's tests rather than copied into each one.

Today the SpectrumEnhanced tests own a private `ClickWithModals(Button, ...)` and a recursive `All(Control)`. The click helper starts a WinForms timer at a 50 ms interval and calls `button.PerformClick()`. On each tick the timer takes the last visible open form that is neither the main form nor already handled. It runs the next act on that form, records the first exception, and closes the form if the act left it open. Afterwards it rethrows that exception wrapped, and it asserts that exactly `acts.Length` windows were seen. SoundComposer's `FormMain` is driven through `ToolStripMenuItem`s, not buttons, so the button-bound signature does not fit it.

I move both helpers into the shared `Forms` class, which already hosts `CloseMessageBoxes`. The main form becomes a parameter and the click becomes an `Action`, so a caller can pass `button.PerformClick` or `menu.PerformClick`. That adds `System.Linq` and `Xunit` imports to `Forms`. The SpectrumEnhanced wrappers then just delegate to it, which keeps their behaviour the same. The new SoundComposer tests should pin down that each dialog is answered in order. The final count assertion should catch a dialog that never appeared.